Text filters on more than one grid column have no test showing that they combine. We want to confirm that filters on two columns narrow the rows together, and that clearing one filter brings back the rows it hid while the other still applies.

The grid tests already cover single-column behaviour and layout save/restore, but nothing checks how FilterOnText behaves when two columns are filtered at once. A likely regression is that a new filter replaces the previous one, or that clearing one column's filter drops every filter. Either would show up only when filters stack, so I want a test that builds a grid from PeopleSource, looks up the "Plaats" and "Naam" columns with HeaderIDToColID, and applies both filters.

The test should check the visible first column after each step. With "Utrecht" on the city and "Eva" on the name, only "Eva" should remain. Then, after filtering the name column on an empty string, the result should go back to the Utrecht rows, "Karel" and "Eva", in source order. That pins down both the AND combination and the clearing of one column's filter on its own. It is probably worth checking that PeopleSource really has exactly those two people in Utrecht. No production code needs to change for this.